The check slot's count label clips wrongly. A count of exactly 100 shows as "100" instead of "99+", so a three-digit number can still appear in a label meant to hold at most two digits. Any count above 99 should read "99+", both for the made checks alone and in the made/empty pair.

The label text in CheckSlotEntity picks "99+" only when makedCheck or emptyCheck is greater than 100. The boundary is off by one: 100 falls through to ToString() and prints "100". That is exactly the three-digit case the cap exists to prevent, and it also disagrees with the "99+" wording. Values from 101 up already clip correctly, so only 100 itself is wrong. The fix is to compare against 99 instead. I am keeping ">" and changing the number, rather than switching to ">= 100", because then the threshold and the "99+" text say the same thing. The same test appears three times: once in the onlyMakedCheck branch, and twice in the string.Format call for the made/empty pair. All three need the change, or the two display modes will disagree at 100.

A test should check that 99 still shows "99", that 100 now shows "99+", and that the "{0}/[ffee00]{1}[-]" pair clips each side on its own. For example, 100 made and 5 empty should give "99+/[ffee00]5[-]".